Jackpot machines do not behave end to end once a slot is loaded. The super jackpot and CashLink kinds each go by two names, so checks on one spelling miss jackpots reported under the other. Every jackpot kind is treated as wanting an eligibility screen, and the bet the player picks on that screen is not passed on. The wanted outcome: a jackpot that asks for it shows its eligibility screen, the picked bet reaches the machine, and its panel shows the pools. A super jackpot win plays its mini-game and the slot comes back. A CashLink win shows its popup and credits the win when closed. Tests should cover all of this.

Today the jackpot tests check the repository side. The server fixture sends the kind "Super", and the test asserts `JackpotKind.Super`. The `JackpotKind` enum lists `Super` and `SuperJackpot`, and `CashLink` and `Cashlink`, as separate values. The panel controller compares against `JackpotKind.Super`, while the win-chance tooltip compares against `JackpotKind.Cashlink`. So a server that names the kind the other way parses into a value those checks never match. I want one value per kind, held under its fullest name. Every caller then has to move to it: the panel controller, the tooltip, and the fallback in `JackpotDto.ToInfo`, which will default to `SuperJackpot`. The fixture string and the existing assertion change to "SuperJackpot" too.

The eligibility screen is wrong in two ways. `ToCollection` passes the full list of kinds to `feature.Enable` twice, so every jackpot kind is treated as needing a screen. The server marks this per jackpot, so the dto needs an `eligibility_screen` flag, and only those jackpots' kinds should be passed as the second set. Each game also needs the screens it is given, carrying the bets to show. The other gap is the popup's result: the `EligibilityResult` constructor takes its arguments and drops them. It needs to store the index, the total bet as a double, and an `EligibilityStatus`, so the machine receives the bet the player chose.

The pool-type enum currently runs Eligibility, Grand, Major, Minor, Super. The super panel orders its pools by type to match its Minor, Major, Grand, Super tooltips, so I reorder the enum to that sequence with Eligibility last. I prefer that to sorting by prize, because the enum order is what the panel already relies on.

For the tests, each one needs a real machine 15 with content. The constructor writes that content, and a helper does the rest: it stores the jackpots response, points the slots service path at the fake server, and registers machine 15 as a V3 machine with the super jackpot kind. The helper returns the load as a task, because when an eligibility screen appears the load waits for the player. The test must tap a bet before it awaits the load. A second helper queues a spin response that carries a jackpot token. A third finds a node on the root view, waiting up to 30 seconds for it to appear.

The eligibility test should pin down three things. The second button reads "200". After the tap, `JackpotStartGameParams` carries jackpot 5, bet 200 and Eligible. The super panel shows "90,000". The super-win test checks that the mini-game is created with `token=t-1`, played with `miniGameId=9`, and that Unloaded comes before Loaded. The CashLink test has an edge case. At load, a CashLink eligibility screen waits for the CashLink panel, and machine 15 has none. So I load the machine as a super jackpot, then switch the stored jackpots to CashLink and wait for the repository to pick that up. I also expect two things about the popup. Its close button probably ignores taps until its show ends, so the test has to keep tapping until the balance changes. The balance should read 900 from the spin first, then 75900 once the popup is closed.

Beyond these, the other places that still name the old enum values need a look, since removing `Super` and `Cashlink` breaks them at compile time.